The quote-status checks here still refer to the old invoiced status name, `QuoteStatus.FInv`. Now that the `QuoteStatus` names are being unified across the codebase, that name no longer matches the rest. Ordered and invoiced quotes must keep their current behaviour: the needed-by date moves, and taxes update from the tax code, only for users with the ReOrderQuote right. The code and its comments should use the current status names.

Today two spots key off `QuoteStatus.Ordered` and `QuoteStatus.FInv`. The first is the switch that decides whether to call `FindFirstValidShippingDay`. The second is the guard before `PricingHelper.UpdateTaxesFromTaxCode`. In both, ordered and final-invoiced quotes go ahead only when `ValidateSecurity("ReOrderQuote")` passes. Other files are already moving to the new names: `PendingCreditHold`, `Engineering`, `OrderHeld`, `None`, `QuoteTemplate`, `ChildQuoteTypes.ServiceOrder`. The invoiced status here is probably being renamed to `Invoiced` in the same effort.

I am only swapping `FInv` for `Invoiced` in both places and rewording the comments to say "ordered and invoiced quotes". The control flow stays as it is. The `ReOrderQuote` gating and the fallthrough pairing of `Ordered` with the invoiced case are unchanged. I am not mapping statuses or adding aliases, because the intent is the same meaning under a new name. The enum definition still needs a look, to confirm that `Invoiced` is the old final-invoice value and not a different state. If it is a different state, permissions would shift quietly. A test should check that an invoiced quote, for a user without ReOrderQuote, keeps its needed-by date and does not get its taxes updated, and that both still happen when the user has the right.